Asking `FillData` for a single savegame with a limit of 1 still returns every match, while a limit of 2 or more truncates correctly. A limit of 1 should return just the first item after filtering and ordering, so callers can fetch "the top one" consistently.

`FillData` filters with `pred`, then shuffles or sorts with `comp`, then truncates only when `limit > 1 && limit < lData.Count`. The lower bound is off by one. A limit of 1 falls through untouched, so the full list comes back. The doc comment admits this and says limit 1 is only honoured on a Find shortcut. That leaves two ways to get one item, and they behave differently. The simplest fix is to change the bound to `limit >= 1`. I'm choosing that over sending callers to the Find path or adding a special case for 1. I still need to check whether that Find shortcut exists in this file, and if it does, whether it agrees with the new behaviour. I'll also update the summary comment so it no longer mentions the shortcut.

Edge cases: 0 and negative limits, including the default of -1, still skip truncation and return everything. A limit equal to or above the count also leaves the list as it is. With `isShuffle` and a limit of 1, the result is one random match. With `comp`, it is the first element after sorting.

Tests should use 10 matches and check these cases:
- limit 1 gives exactly one item, and it is the sorted first.
- limit 3 gives items 0 to 2.
- limits 0, -1 and 20 all give all 10.